In the vendor search dialog, the code that loads vendors for the current company and store fills a throwaway local and then copies it into SearchResults. That extra step adds noise. The results should go straight into SearchResults, with the same filter, ordering and eager materialization as now.

Right now the vendor load filters Context.Vendors by _companyStoreSettings.CompanyId and StoreId and orders by VendorName. It then calls ToList into a local typed IEnumerable<Vendor> named _retQuery, and the next statement assigns that local to SearchResults. The local serves no purpose. It is never read again, and its declared type hides that the value is already a list. I want to assign the query result to SearchResults directly. The same cleanup applies to similar spots elsewhere, such as GetJustFileName and the attachments load that sets Data.

The one thing that must not change is ToList. The comment says the query has to run before the context is disposed, and later code, including GetData, reads SearchResults after that. If I dropped ToList to "simplify" further, SearchResults would hold a deferred query over a disposed context. Filtering, ordering and the point where the query runs all stay the same. A test should check that SearchResults holds only vendors for the configured company and store, sorted by name, and can still be read after the context is closed.